For flat roofs, the sun angle entered in the parent form's field is not reaching the configured Calnovia frame system. Because of that, the AluGrid's shading distance is not based on what the user typed. The frame should pick up this angle so row spacing matches the user's input.

In the flat-roof branch (l_Dachart equals FLACHDACH), the user control already sets the tilt angle from the AluGrid radio buttons, or falls back to 10° when neither is checked. It never copies the sun incidence angle into l_IGestell, even though the parent form shows numSonnenEinfallwinkel_grad for flat roofs. According to the comment I'm adding, erzeugeIGestellsystem passes SonnenEinfallwinkel_grad on to the AluGrid's shading distance. So today that calculation probably runs on a default or stale value. I'll set l_IGestell.SonnenEinfallwinkel_grad from Me.Parent.numSonnenEinfallwinkel_grad.Value, cast with CInt. I'll do it at the top of the flat-roof branch, before the CALNOVIA_ALUGRID check, so every flat-roof frame type gets it and pitched roofs are untouched.

CInt rounds any fractional value the control allows, and the property is an integer. I still need to confirm that the property exists on the frame interface, and that Me.Parent exposes numSonnenEinfallwinkel_grad in a typed way. A test should check that a flat-roof AluGrid configuration's shading distance changes when the sun-angle field changes.